The inspector-reference check in WeeklyTournamentAPopupHandler and the other popup handlers is named with a typo, "Memebr" instead of "Member". The misspelling makes the name hard to search for and looks careless. Correct the spelling consistently across all popup handlers without changing behavior.

In WeeklyTournamentAPopupHandler, Awake calls a private method named CheckInspectorMemebr. That method asserts through Debugger.Assert that inspector references such as cam and curtain are not null. Several sibling handlers repeat the same misspelled method with the same call from Awake. These include ResultAPopupHandler, ConfirmPopupHandler, StorePopupHandler, WarningPopupHandler, UnlockModePopupHandler, UpdateNoticePopupHandler, StoreItemInfoPopupHandler, EditPlayerNamePopupHandler, TutorialAPopupHandler and AboutPopupHandler. Searching for "Member" misses all of them, and the names are simply wrong.

I am renaming the declaration and its single call site in each handler to CheckInspectorMember. The methods are private, or private by default in ResultAPopupHandler, so nothing outside each class can reference them. I still need to grep the project for any leftover "Memebr", such as a string-based SendMessage or Invoke call. This is a rename only, and the assert conditions and messages stay the same. A test, or simply a compile and a popup open, only needs to confirm that the assertions still fire on Awake when a reference is missing.